When a shop item paid for with friend points is bought, the purchase-success flow animates the crystal label instead of the friend point label. The counter for the currency actually spent should be the one that counts down, so the displayed balances match what was charged.

After the purchase success message is shown, the method picks a label animation from ds.payType. It has only two branches: GOLD calls UpdateGoldWithEffect, and every other pay type falls through to UpdateCrystalWithEffect. That means a FRIEND_POINT purchase animates crystals and never refreshes the friend point display. I'll add an explicit FRIEND_POINT branch that calls UpdateFriendPointWithEffect. Crystal stays the fallback so pay types that already worked keep their behavior. The ds null check is redundant, since ds is already dereferenced earlier in the method, but I'll leave it in and extend the comment to say the paid currency's label counts down.

UpdateFriendPointWithEffect still needs a look: I have to confirm it exists and that it reads the updated friend point value. A test should buy a friend-point item through the UI and check two things. The friend point label should end at the server's new balance, and the crystal and gold labels should be unchanged.